With the mouse adapter, touch entries never look stationary over time. Each read of Touches returns freshly built entries, so any stationary tracking inside an entry only ever covers a single read. Entries should persist across reads, so stationary detection compares each frame with the previous one, as real touches do.

Right now the Touches getter on TouchMouseAdapter builds a new list with new TouchMouseEntry(0) and TouchMouseEntry(1) on every read. Whatever an entry remembers about the previous position, to decide whether it is stationary, is thrown away the next time a caller asks for the touches. Stationary tracking therefore never spans two frames. The fix is to build the two entries once, in a readonly field, and have the getter return that same list every time. I am not adding a cache flag or copying state from old entries into new ones, because holding the entries is simpler and is what the tracking assumes.

There is an edge case. The getter now hands out the shared list, so a caller that mutates it would change the adapter's state. That probably needs a check in the callers. A test should read Touches twice and confirm it gets the same entry instances both times. It should also hold the mouse still across two reads and confirm the entry then reports itself stationary.